In the Compras forms, the code that commits pending edits before saving, and before generating the warehouse part, first copies each toolbar button into a throwaway local variable, one that shadows the field of the same name, and then selects it. This is noisy and confusing to read. Each button should be selected directly, with behaviour unchanged.

Before reading values, the save path focuses tsBarra and selects tsbGrabar. u_CargaParteAlmacen does the same with tsbgendeParte. In both places the button is first assigned to a ToolStripItem local with exactly the field's name, and then Select() is called on that local. The local is the same object reference as the field, so it adds nothing. What it does add is a shadowing name, which makes a reader wonder whether a different item is involved. The surrounding comment explains that the focus shift forces the edited control's Leave handler to commit its text. That intent stays. Only the indirection goes.

I am calling this.tsbGrabar.Select() and this.tsbgendeParte.Select() directly rather than renaming the locals, because a local serves no purpose here. Select() is called on the same object either way, so the focus order before the USP_TRANTICIPOS_CAB_CONSULTA lookup and before the concept check is unchanged. Nothing else needs to change. A test would confirm that text typed into a field and not yet left is still committed when save or part generation is triggered.